The invoice detail screen's controls have been renamed, and the A410 tax receipt report still reads them under their old names. It no longer matches the form it prints from. The report should again take every value from the matching control under its current name. This covers the customer name, the logo checkbox, the invoice number, the payment method, the amount and the amount in words, the issue and due dates, the notes, and the show-number and show-date checkboxes. The printed receipt should look exactly as it did before the rename.

At present arReceiptTaxA410 reaches into ReportContext.ActiveDocument.InvoiceDetail in two places. One is the header logic, which reads txtCustomerName and chkShowLogo. The other is the body fill, where it keeps the form in invoiceForm and reads txtNumber, cboPaymentMethod, txtAmount, lblAmountText, dtDueDate, dtIssueDate, txtNotes, chkShowNumber, chkShowDueDate and chkShowIssueDate. Those members have been renamed on the form, so each of these accesses now points at something that no longer exists under that name. The sibling receipts A401, A403 and A405 are being moved to the new names at the same time, which confirms that the rename on the form is deliberate.

The fix is to point each access at its new member. I work out the mapping one name at a time, not by pattern. txtCustomerName becomes _customerNameTextBox and chkShowLogo becomes _showLogoCheckBox. txtNumber becomes _invoiceIdTextBox, and both txtNumber and barNumber on the report read it. cboPaymentMethod becomes _payMethodComboBox, in the check and in the value read. txtAmount becomes _grandTotalTextBox. lblAmountText becomes txtAmountInWords, which is not an underscore name and seems to be a textbox rather than a label. I probably need to confirm that Holder045 reads text the same way from either kind of control. dtDueDate and dtIssueDate become _dateDuePicker and _dateInvoicePicker. txtNotes becomes _remarkTextBox. A401 also now reads its first remark from _remarkTextBox, so notes and remark 1 are probably the same control. The three visibility checkboxes become _showIdCheckBox, _dateDueCheckBox and _dateInvoiceCheckBox.

I could add old-named forwarding properties on the form instead. That would leave this report untouched, but it would keep two names alive for every control. The sibling reports are already moving to the new names, and a half-migrated set of reports would be harder to follow. So I update the references and leave the form alone.

Several members keep their old names here: txtTradeName in the customer fallback, and txtRectified, txtConcept and txtPayerId in the body. I still need to check that these exist on the form under those exact names. The build will flag any that do not, but I want to know before I treat this report as done. Names such as txtCustomerName, txtNumber and txtAmount also appear as this report's own controls, as the targets of TextSetter and ProtectedSelfHolder040. I must not rename those by mistake; only the form-side reads change. The comment above the customer logic names the form's txtCustomerName as the source of the customer line, so it no longer stays accurate. Control flow does not change anywhere: the And conditions, the payment-method clearing and the paired date and label visibility all behave as they do now, with only the source control swapped.

The header logic uses ReportContext.ActiveDocument.InvoiceDetail directly, while the body goes through invoiceForm. Both paths must get the new names, or a half-updated report could build while the other path still breaks. Any other report reading the same form members probably needs the same pass.

For testing, the report has to build against the renamed form. Beyond that, a render should set a distinct value in each renamed control and check that it lands in the right report field. That means the number in both txtNumber and barNumber, the grand total in txtAmount, the amount in words in txtAmountText, the remark in txtNotes, and the two dates in their formatted forms. Each of the three checkboxes should be toggled to confirm that barNumber, the due-date pair and the issue-date pair show and hide as before. The logo checkbox and the payment-method clearing path are worth one case each.